The methods that return the selected items and the selected indices each build their result by hand: a query, then an empty list, then AddRange. The code is longer than it needs to be. Make them shorter and clearer. Callers must still get the same new list in display order.

Right now both selection getters filter WrappedItems by Selected and project either Item or Index. Each one then makes an empty List and AddRanges the query into it before returning it. The result is a fresh list in enumeration order. The items in it are the same objects the control holds, so that sharing has to be kept, and the comment above the code says as much. I'll collapse each method to a single Where/Select chain that ends in ToList. That gives the same contents, the same order and a new list instance, without the temporary variables. ToList needs System.Linq, which the file probably already imports because Where and Select are in use.

Nothing about behaviour changes. An empty selection still returns an empty list, not null. Indices still come from wrappedItem.Index, so they still shift after RemoveSelectedItems renumbers rows. The return types stay List<RalvoViaItem> and List<int>. This belongs with the small tidy-ups in the related files. A test should pin down that both methods return items and indices in display order, that the result is a separate list from the control's storage, and that an empty selection gives an empty list.